The jump buttons in this scroll view call PlaySndFx with a bare 4 for their click sound. Other screens make the same call the same way. Readers can't tell which effect plays, and a reordered sound list would break these calls silently. The sound should be referenced by a meaningful name.

JumpToTop, JumpToBottom and the find-and-jump branch in between each call SystemMgr.Singleton.PlaySndFx(4). Only the trailing comment, 點開, hints at what the 4 means. The same literal shows up in lesson opening, the restart and next handlers, and SystemMgr's own screen switching. GetStr also takes bare indices such as 21, 22, 25, 3 and 38. All of these are magic numbers into ordered tables. I want a named enum value for the sound and cast it to int at each call, writing (int)SfxId.click_out. That keeps the PlaySndFx(int) signature untouched, so callers I don't touch keep compiling.

Changing PlaySndFx to take the enum directly would be tidier. But it would force every caller to change at once, and SystemMgr's two-argument overload would need checking too. The risk is getting the value wrong: click_out has to equal 4, or the buttons play a different effect. A test, or at least a check, should pin SfxId.click_out to 4. The same goes for the JsonStrId values used alongside this: wpm as 21, accuracy as 22, total_time as 25, speed as 3 and version as 38.